The hex entry box keeps whatever gets pasted in, so text like "1 f" or "CA FE" stays as typed. A value above FF in a box with a maximum, like "100", also fails on leaving. Leaving the box should keep only the hex digits. An out-of-range or unreadable value should fall back to the box's maximum rather than error.

Today OnLeave in MyHexBox pads the text, upper-cases it, and then, when MaxValue is above zero, reads it with Convert.ToByte(Text, 16). Ctrl+V calls base.Paste(), which bypasses the key-press filter, so spaces and other non-hex characters survive into Text. Convert.ToByte then fails on those characters, and on anything above FF it throws OverflowException instead of clamping. I want OnLeave to strip everything except hex digits first, using Uri.IsHexDigit, before the AutoComplete padding, so "1 f" becomes "1f" and then "001F". I also want to replace the byte conversion with uint.TryParse using AllowHexSpecifier. If the parse fails, which includes empty text, or the value is over MaxValue, the text becomes MaxValue as two hex digits. I choose a wider type and a clamp over catching the exception because an out-of-range value and an empty one both mean the same fallback. When MaxValue is zero the check is still skipped. The comments on the paste case and on the range check should say this.

In the tests I am looping over inputs. For a width-4 box with no limit, "1f" and "1 f" should both end up as "001F". For a width-2 slot with MaxValue 0x1F, "7A" and "100" should both become "1F". The "100" case pins down the overflow.